The chart's value range calculation still relies on a NaN-to-null helper reached through a `using` directive that otherwise does nothing here. It should use the shared Globals helper instead, so the view no longer depends on that namespace. NaN points must still be ignored when computing the range.

Right now `ValueMin` and `ValueMax` come from the non-null arrays in `Data`. The inner `Min`/`Max` runs each point's `X` through an extension-style `NaNDoubleToNullDouble()`, so NaN becomes null and takes no part in the range. That extension probably comes in through the `Talrarel.Framework.Logging` import, which is an odd home for a numeric helper. The chart view that reads the Y-limits dialog is moving to the static `GlobalUtilities.NaNDoubleToNullDouble` from `Talrarel.Globals`, which this file already imports. So I'll call that static helper directly in both `Min` and `Max` and drop the logging `using`.

I'm not changing the helper's behaviour, only how it is reached, so the comments about vertical lines and null values stay accurate. I still need to check whether any other files still use the extension form before anything is retired.

A test should pin down three cases: NaN `X` values are ignored when setting `ValueMin` and `ValueMax`; null arrays in `Data` are skipped; and data that is all NaN gives null bounds rather than NaN.